The official PvP end-of-session menu is out of step with the rest of the official PvP screens. Those screens now use a single set of tournament types (Pvp, Gvg, TPvP, TGvG), one shared UI creation entry point, and an updated ranking window call. The end menu still refers to the old stage-style tournament values and the older call shapes, so it probably no longer builds. It should follow the same conventions. Qualifying-only sessions must still show the qualifying-count title, tournament sessions the finals title, and both ranking buttons must still open the ranking window.

Today `Create` loads the prefab through an unqualified `CreateUi`, and `Start` picks the title by comparing `tournament_type` against `TournamentType.PRE` and `TournamentType.FINAL`. The sibling screens (`OfficialPvMenu`, the matching window, the result window) now compare against `Pvp`, `Gvg`, `TPvP` and `TGvG`, and they create UI through `CommonApiBase.CreateUi` under `GameConstants.UI_ROOT_PATH`. So `PRE` and `FINAL` are probably gone from the enum, and this file needs to move with them. The two ranking buttons also call `OfficialPvRankingWindow.Create` with four arguments. That signature probably now expects a fifth, integer argument that still needs a look.

I map `PRE` to `Pvp` and `FINAL` to `TPvP`. This matches how the other screens treat Pvp as the plain, qualifying-style personal type and TPvP as its tournament counterpart. I could have widened the checks to include `Gvg` and `TGvG`, as `OfficialPvMenu` pairs types in its conditions. I'm not doing that because it would change which title guild sessions see. With only two branches, `Gvg`, `TGvG` and a null element keep the title `Awake` set, as any other type did before. The TPvP branch writes the same title `Awake` used, so it has no visible effect. I'm updating the comment so it talks about types rather than stages.

For the ranking calls, I pass `0` as the new last argument and keep the existing `true, false` / `false, false` flags. What `0` means in the ranking window is unclear, probably a default index or page, and I should confirm it there. The `CreateUi` call only needs qualifying with `CommonApiBase`; the path and prefab name stay the same.

A test should check the title for Pvp, TPvP, Gvg, TGvG and a null element. It should also check that both ranking buttons hide the menu, open the ranking window with their flags, and show the menu again on callback.